The GID program converter still checks import and export outcomes against its own older result codes, not the result codes the project's XML import/export service returns. A successful import should log nothing, and only a real failure that the user did not cancel should produce the parser error messages.

After the import runs, the converter writes two error log lines (IDS_EXT_CONVERTER_PARSER_ERROR2 with ret, and IDS_EXT_CONVERTER_PARSER_ERROR3 with xmlLog) when the cancel button was not pressed and ret is not ResultCode.IMP_SUCCESS. I am moving the converter onto the ResultCode of the XML import/export service, whose success value is eSUCCESS. ret then probably holds that type, so comparing it with IMP_SUCCESS would either fail to build or treat every good import as an error. I compare against eSUCCESS instead. I don't keep a mapping layer between two enums, because one result type across the converter is simpler and can't drift.

The cancel guard stays exactly as it is, so a user cancel still writes no error. The export managers also need their XmlResult starting value and their success checks changed from Success to eSUCCESS. Where another ResultCode is in scope, I pick the service's type with a using alias. Tests should check three cases: a successful import writes no error lines, a failing import writes both lines with the code and the log, and a cancelled import writes nothing.